The menu pages in the test scene do not check that a page opens scrolled to its top, or that moving the selection to a row below the visible area scrolls the page down to that row. Their content size is fixed and does not follow the rows. We want pages sized to their rows, with the lower rows reachable by selection, and a test that guards this.

Right now MakePage builds an 800×400 ScrollRect and gives its content a fixed 800×900 size. The row helper places each row at 420 − 60·(childCount − 1). So the content height has nothing to do with how many rows there are. With a 400 px viewport, the few rows a page holds probably never overflow, which means scrolling is never really exercised. I'll shrink the viewport height to 240 so a page can overflow. I'll drop the fixed content size and instead grow the content each time a row is added, to 52 + 60·childCount. Rows get laid out as a top-pivoted list at −(26 + 30 + 60·index), which is 26 px padding, half a row, then 60 px steps. This works better than picking a bigger constant because it stays correct however many rows a page has.

The test in PagesWrapAndEnableAllPagesShowsThemAll should pin two things. First, right after Open, PageGeneral's normalizedPosition.y is 1. Second, after selecting SliderSFXVolume and waiting 60 frames, it reaches 0. That assumes SliderSFXVolume is the last row on that page, and that the code following the selection settles within that time. Both of those still need checking.